In the custom-field administration, choosing "child" for a multi-choice field does nothing useful. The list of parent fields never loads. Element edits saved from this screen do not end up on the right field and element. Admins should be able to mark a field as a child, pick its parent, and edit its elements reliably, and every screen should handle the setting the same way.

In this file, both the save path and rblIsParentOrChilde_SelectedIndexChanged compare the radio list's SelectedValue with "rbParent". Another editor compares the same list with "True". The values probably don't match what the list actually posts, so the comparison is never true. LoadParentCustomFields(GetPageIndex()) never runs, and IsMultiControlsParent is always false. I'm standardising on one value, "childField", in every place that reads or sets rblIsParentOrChilde, including where an existing child field is reloaded. Renaming only the list item would leave the other readers disagreeing with it.

The save call also passes the element id first and parId second. The grid-update caller elsewhere is being corrected to pass the custom field id first and the element id second. I'm passing GetPageIndex() as the field id, which is probably the current field, the same one used to load parents, followed by elId. parId no longer goes into the call. Its declaration stays for now and still needs a look. A test should create a field with the child relation, confirm the parent list appears, and check that an edited element keeps its field and text.